In the check-in forms for New Journey, both the normal check-in and the member check-in, choosing a pickup or drop-off spot from the Sanur/Lembongan location popup does nothing. The popup closes when the user double-clicks a row, but the chosen location never reaches the check-in form, so staff have to type it by hand or it gets saved empty. The pre-booking New Journey form already receives the selection. Check-in should behave the same way for depart pickup, depart drop-off and return pickup.

The grid double-click handler in frmPopupLokasiSanurLembongan decides where the selected value goes by looking at the popup's caption (Me.Text). It matches a run of captions, ending with the "Pre-Booking New Journey | Cari Lokasi …" ones that write into frmDirectBookingNewJourney. No check-in caption is matched, so for a check-in caller none of the branches runs. After the If block Me.Dispose() runs no matter what, so the popup just closes and the value is lost. That explains the symptom: the popup opens and closes, and the field stays unchanged.

The smallest fix that fits the current design is more ElseIf branches in the same chain. One group handles captions beginning "Checkin New Journey | Cari Lokasi" and writes into frmCheckInNewJourneyBaru. Another handles "Member Checkin New Journey | …" and writes into frmCheckinMemberNewJourney. Each group covers Pickup, Drop and Pickup Drop, mapped to cmbPinPoinPickupDepart, cmbDropOffDepart and cmbPinPoinPickupReturn, although the pre-booking branch sends its Pickup Drop caption to cmbDropOffReturn. Passing a target control into the popup would be cleaner, but it would break from how every other caller works. The key thing to check is that the captions the two check-in forms set before showing the popup match these strings exactly, because one typo silently does nothing again. I still need to look at those forms to confirm their captions and that these combo names exist on them.

A test should open the check-in form and trigger cmbPinPoinPickupDepart_Click. In the popup it should focus the row whose str_nama_hotel is " OT" and fire GridData_DoubleClick. It should then assert that the combo reads "OT" with the value trimmed, and that PinPointPickupDep in sysoffice_checkin is "OT" after saving.